In the dialog for adding a new instrument to risk management, typing a non-numeric or malformed value into the money limit field crashes the window with an unhandled exception. It should instead show a clear warning to the user and keep the dialog open so the value can be corrected.

Right now the confirm handler in AddNewInstrToRm checks that a symbol is selected, warning through DialogMessage if not. It then assigns the symbol and calls Convert.ToDouble on TxbxLimiMoney.Text straight into _limit.MoneyLimit. Convert.ToDouble throws a FormatException on text like "abc". On an empty string it probably throws as well, and the handler has nothing to catch it. I want the limit check to work like the existing empty-symbol check: show a DialogMessage with the same CaptionAttentionKey caption and return early, so DialogResult is never set and the window stays open.

I'll parse with double.TryParse before touching _limit. If it fails, I show "Некорректное значение лимита" and return. That way _limit is left untouched on a bad input. Wrapping Convert.ToDouble in try/catch would also work, but TryParse is simpler and matches the early-return style already in the method. TryParse uses the current culture, as Convert.ToDouble did, so inputs that parsed before still parse the same way. A test should confirm that invalid and empty text leave the dialog open, and that a valid number ends up in MoneyLimit.